The list input screen does not show the subscriber records when it opens. Loading probably never runs, so the grid stays unbound, and the row order and the filter from the search tab do not reach it. The form also has several overlapping binding source declarations whose names do not match. The list should open bound to the shared TDKD view, in table row order, and release that binding cleanly when the form closes.

UserForm_Load sets _tdkdTable, points a binding source at PjData.Usr.DvTDKD, sorts it on rowid and only then assigns it to dgvData. But it has no Handles clause, and I find no wiring for it, so it probably never runs and the grid stays empty. The binding source is also declared in several ways. This partial declares _tdkdBindingSource_SCAFFOLD WithEvents, the designer partial declares tdkdBindingSource WithEvents, and the code uses _tdkdBindingSource. It is unclear which of these, if any, is the component the designer creates. I want one binding source, bsTdkd, owned by the designer, and I will drop the other declarations. Next to that I will add Handles Me.Load, because this is a WithEvents class and that fits better than an AddHandler in the constructor. I still need to confirm that bsTdkd exists in InitializeComponent.

OnPreDispose uses the same name. It must clear the RowFilter, unbind dgvData first and then clear bsTdkd.DataSource, so the grid never binds to a source that is being emptied. The context menu has the same wiring problem, so zpDataRowEdit and zpDataRowNewEdit should also go to btnStdEdit_Click. A test should open the form and check that the grid shows the rows sorted by rowid and that a keyword from ListFilterForm narrows them. It should also close the form and check that the filter is reset and the grid is unbound.